The `Decrypt` method on `ICryptHandler` and `AESCryptHandler` names its input `cipherString`, but it takes a byte array of encrypted data, not a string. That misleads anyone reading or calling the API. The parameter should be named `cipherText`, to pair with `plainText` in `Encrypt`.

Today `AESCryptHandler.Decrypt` takes `byte[] cipherString`. When `Resource.IsEncryptionEnabled` converts to true, it gets the length (treating null as 0), builds an AES decryptor via `CreateAES`, and returns `TransformFinalBlock` over the whole array. Otherwise it returns the input unchanged. The name suggests text, yet the type is bytes. The sibling `Encrypt` already uses `plainText` for its byte input, so `cipherText` is the natural counterpart. I'm renaming rather than changing the type, because the method's logic and callers' argument types stay exactly as they are.

The rename has to land in both the `ICryptHandler` interface and the implementation so they match. Any callers passing the argument by name (`cipherString:`) would break, so I still need to search for named-argument usages. Behavior is unchanged, including the null-length path and the disabled-encryption passthrough. Existing tests should still pass, and a round-trip Encrypt/Decrypt test is the right check that nothing shifted.